The test for the controls setup only checks that a callback passed to ControllerInput.OpenControlsSetup runs each time the setup closes. It never checks what the player sees. Opened from the Settings menu, closing the controls setup should bring the player back to Settings every time, not only the first time, and the test should show this through the real UI.

Right now the test calls ControllerInput.OpenControlsSetup twice with a counter lambda, runs two frames after each call, and asserts the counter reaches 2. That proves the callback plumbing works. It says nothing about whether the Settings screen actually comes back. A regression in how the settings menu wires its "ControlsSetup" button to that opener would pass this test unnoticed. So I want to drive the real path instead: start, click "Settings" through MenuTests.Click, then, twice over, send a "Click" to "ControlsSetup" through Session.Send.

Each round should pin down two things. Right after the click, GameObject.Find("SettingsBack") is null, so Settings is hidden while the setup is up. After two frames, "SettingsBack" exists again. Looping twice covers the second return, which is where a one-shot or stale callback would fail. I also rename the test to describe this behaviour.